Selecting the double-reward tab in the activities window shows the Guanyin activity page instead of the double-reward page. The double-reward tab should open its own panel. Switching between tabs should hide that panel like the others, so pages never overlap.

In the switch that picks the child window for the active ActivitiesWndStatus, the eAWS_DoubleReward case assigns guanyinWndComp. It looks like a copy-paste slip from the Guanyin case just above it. Because of that, the double-reward tab just shows the Guanyin panel again. doubleRewardWndComp is never chosen as the child there. The routine that hides all child panels turns off godOfWealthWndComp, guanyinWndComp, the daily sign-in and gameActsWndComp. It does not touch the double-reward one, so once that panel is shown it would stay visible under other tabs.

The fix is to point the case at doubleRewardWndComp and deactivate its gameObject in the hide routine, the same way as the other panels. Adding a null guard is not the right fix: the comment about types 4 and 6 leaving childWindow null is a separate issue and stays as it is. I still need to check that doubleRewardWndComp is assigned in the prefab, because the hide routine now dereferences it every time it runs. To test, open the double-reward tab and confirm its panel shows. Then switch to Guanyin and back and confirm only one panel is visible at a time.